In the tasks list dialog, the start/end date-time tag can be left blank and the task still goes through. It should be refused with a warning. Separately, looking up a tag's byte count never finds a match, so the wrong size comes back.

The handler that builds the date-time task reads `cmbTasksList_StartEndDateTime.Text` into `strStartEndDateTimeTagTag`. It goes straight into the IEC-ladder branch and later processing without checking that a tag was picked, so an empty selection probably ends up as a broken task entry. The fix is an early return when the text is empty. It shows the warning already in `_tasksListResource` (`strBitTagTaskWarning` under `strWarning`), which keeps the message localized and avoids adding a new resource string. Checking before the IEC branch covers both paths.

In the byte-count lookup, the loop compares each `_TagName` against `strTag` instead of the `ptagname` parameter. Per the comment, it should return the first match or 0. I'll compare against `ptagname`. What `strTag` holds at that point still needs a look. Tests should check that an empty combo shows the warning and creates no task, and that a known tag name returns its `_NoOfBytes` while an unknown one returns 0.